The time-settings control still refers to the time unit class as `UNIT_CLASS.unitcTime`. The shared `UNIT_CLASS` enumeration is moving to a single uppercase naming scheme, with `TIME`, `LENGTH`, `COORDINATE` and so on. This control has to follow that scheme so it keeps compiling and behaves exactly as before.

This control builds a time `Property` in two places. One is `PrepareValueForSetToObj`, where it wraps a fresh `ValueHolder`. The other is the display path, where it sets the holder's `UNIT` to `_timeUnit` so the value shows in the control's own unit. It also looks up `Units[_timeUnit]` through the time unit class, so that a bare number typed without a unit gets one. All three spots name the class as `unitcTime`. Across the codebase the `UNIT_CLASS` members are being renamed to uppercase names. Other editors are moving in the same way, for example `UC_COORDINATE_XY` to `COORDINATE` and `CLASS_LENGTH` to `LENGTH`. So the old name probably no longer exists.

The fix is a plain rename of every `unitcTime` reference to `UNIT_CLASS.TIME`, with no change in logic. The `TryParse` handling of unitless input and the unit lookup stay as they are. A test should enter a bare number and a number with a unit, and check that both parse into time values in `_timeUnit`. It should also check that showing a stored value converts it to `_timeUnit`.